The reference-point handling no longer builds. The shared helpers and collection types it relies on have changed shape, and the lookup of the selected reference point's text position no longer compiles. Its behaviour has to be kept: find where the chosen reference point sits in the current file text, or report that it cannot be found.

Right now the code calls nmRichEditHelper.RefPointPosClnGet(dfFileText, fi.RefPoints) and reads the result with an indexer. The index is the position of the selected list item inside fi.RefPoints. The collection that method returns probably no longer offers an indexer, and reads go through an Item(...) accessor instead. Other call sites are switching to that accessor the same way, such as OutParams.Item(i) and SyntheticParams.Item(id). So I swap the bracket access for .Item(index) and keep the rest as it is.

The contract I rely on stays the same. The position list must be in the same order as fi.RefPoints, and a null entry means the ref point text was not found, which leads to the existing message box. One edge case needs a check: IndexOf returns -1 if the selected item is not in fi.RefPoints, so I should confirm how Item behaves for -1. A test should cover two cases. A located ref point should yield its position, and ref point text that is missing from the file should yield null and bring up the message.